In the clock's weather-transition coroutines, the normalized time value is called `tDur`. That name reads like a duration, but the value is the fraction of the animation that has elapsed. It drives both the inner-curve rotation and the icon's whiteness, so a misleading name makes this code harder to follow. The value should be renamed to say what it means, with behavior left exactly as it is.

Both animation loops in ClockController clamp `t` into range, with the forward loop capping it at `duration` and the reverse loop flooring it at 0. Each then divides by `duration` and stores the result in `tDur`. That value is fed to `innerCurve.Evaluate`, to compute `mul`, and is also passed straight to `SetFloat` with `whitenessID` on the weather icon's material. The name suggests a length of time, when it is really a 0-to-1 fraction of the transition. Renaming it to `progress` in both loops makes the curve lookup and the whiteness fade read plainly. I'm keeping it a local rename rather than pulling the shared rotate-and-whiten body into a helper. The two loops compute `mul` differently (one scales by `rotateMul`, the other offsets by `rotateMul` and scales by `reverseRotate`), so a helper would need extra parameters for little gain.

This is part of a wider naming cleanup. It also fixes `PlayTranformAnimation` in Fortress and renames the skill flags in the potion event. The variable is local to each loop, so nothing else refers to it. Nothing numeric changes, so the existing rotation and whiteness behavior is what a check should confirm still holds at the start, middle and end of each transition.